In `GetAllowedEnviromentsAsync` the local variables are named with the misspelling "enviroments", which makes the method harder to read and search. Nearby code in the balance classes has similar unclear local names. Correct the spelling of these locals without changing behavior.

Right now `GetAllowedEnviromentsAsync` sends XP0371 through a `SingleReadCommand<int>`. It requires exactly three fields and parses field 1, returning 0 when the value will not parse. The result lands in `enviromentsValue`, is copied into `enviroments`, and is returned. The problem is only the spelling of those two locals. I am fixing them to `environments` and `environmentsValue`. The same cleanup is going into other balance classes, where names like `l`, `modeltmp` and `err2` become descriptive.

The public method name `GetAllowedEnviromentsAsync` keeps its misspelling. Renaming it would break callers and probably an interface, so that needs a separate look. Both the lambda's out-variable and the outer assignment must use the new name, or the code won't compile. The field-count check, the XP0371 command, and the zero fallback all stay as they are. Existing tests should still pass: three fields with a numeric field 1 returns that number, and unparsable text returns 0.